Serializing a type that exposes an indexer, for example a vector type with an indexed element accessor, goes wrong: the indexer gets treated as an ordinary member and written out. Only arrays currently escape this. All indexers, on any type, should be skipped, because they are not members.

The member-gathering step in this serializer takes everything from GetAllMembers(type). It drops members that an unattributed collection class declares, then drops anything declared on System.Array, and finally checks ShouldSerializeMember. The Array rule is the only thing that keeps an array's indexer out. Any other type with an indexed property, such as a vector struct with this[int], passes straight through. That indexer cannot be read without arguments, so treating it as a member breaks the serialization or produces garbage.

Rather than add more declaring-type special cases, I'll exclude every PropertyInfo whose GetIndexParameters() has any entries. That covers arrays and vectors alike, and I'll update the comment to match. One thing I still need to check: the Array rule may also have been filtering other members of System.Array, such as Length or Rank. Whether those now get through depends on ShouldSerializeMember and the default SerializeMembersType. Tests should confirm that arrays still round-trip with only their elements, and that a type with an indexer serializes its real fields and not the indexer.